After a soul-gem-to-coin exchange succeeds, the tribe's coin and soul gem figures update, but the status bar keeps showing the old amounts. The bar should always show the tribe's current coins and soul gems, so players see the real result of the trade.

Today the status bar only redraws when something calls updateInfo on it, either directly or through SendMessage("updateInfo"). Any code path that changes tribe.coin or tribe.soulGem without sending that message leaves the bar stale. The soulGemToCoin exchange probably is one such path, and there may be others. I could add a SendMessage at each place the figures change. That means hunting down every writer and trusting future ones to remember. Instead, the bar calls updateInfo from its own Update each frame, so it re-reads the figures and follows any change. The class summary has to say it reads them every frame rather than relying on the message. updateInfo should probably be checked to be cheap enough to run every frame.

The exchange test should pin this down. After the successful trade, it finds the StatusBar object and checks that its coinLabel and soulGemLabel read coins + 1000 and soulGems - 20, the same values the tribe now holds.